The zip step can hang forever. If the old zip folder cannot be deleted because a file in it is locked, the worker loops without end. The same happens if the folder cannot be created. If the version folder to compress does not exist, the step keeps "recreating the zip directory" and never stops. A build should fail with a clear error in these cases, not stall the whole pipeline.

Today the clean-up deletes the zip directory in a `while (zip_dir_info.Exists)` loop. Its catch-all only refreshes and tries again, so a file that stays locked spins the loop forever with no pause. The creation loop has the same shape. During compression, `ZipFile.CreateFromDirectory` is wrapped so that any `DirectoryNotFoundException` is treated as "zip directory vanished" and retried. But a missing `Input.m_LocalVersionPath` raises the same exception type. That case can never recover, so it probably loops for good too.

I still want to tolerate brief locks, so I keep the retry loops and give each a counter. An exception filter, `catch when (++attempts < 10)`, sleeps 100 ms and refreshes on the early failures. Once the count reaches 10 the filter is false, and the real IOException leaves the method with its original stack. That beats catching, counting and rethrowing by hand. The counter must be reset before the creation loop so the delete failures do not use up its budget.

For the zip call, I narrow the `DirectoryNotFoundException` handler with `when (!Directory.Exists(zip_dir))`. It now fires only when our own output folder is really gone, and a missing source folder propagates to the caller. That retry branch itself still has no limit, which is worth a look.

A test should pin down two things. A missing version folder must throw `DirectoryNotFoundException`. An undeletable file in the old zip folder (an immutable file can stand in for a lock) must make `Run` end with an `IOException` well within a timeout instead of hanging.